Field definitions in this message class convert the int field id to uint before building each Fdef, even though lookups everywhere take an int fieldId. Ids should be passed through unconverted so every message class describes its fields with the same id type that lookups use.

Two branches in this class's field lookup build an Fdef with a (uint)fieldId cast: "error" (id 12898824, type 13, not a list) and "clientsFileSystem" (id 12435187, type 13, a list). The lookup methods already receive fieldId as an int, so the cast is a pointless signed-to-unsigned conversion. If Fdef's id parameter is being moved to int alongside the other generated message classes, as seems probable, this cast would also stop matching the parameter type. I am dropping the cast and passing fieldId straight through. I am leaving the name, the (PrimitiveType)13 cast and both boolean flags as they are, because type tagging is a separate concern.

Every id here is a positive literal well under int's maximum, so the value Fdef receives does not change. The same cast appears in many sibling AppDataContract classes, and each needs the same edit or the build breaks. Once those are gone, the XmlManagedMsg.Helpers imports there probably become unused and should be checked. A test should confirm that looking up 12898824 and 12435187 returns Fdefs with the right name, type 13, the list flags false and true, and an id equal to the input. Any other id in those cases should still return null.